The grid-drawing routine for paper space viewports is hard to follow because its local names are misleading. The picker used for the viewport and its numeric prompts is called `pck2`, which says nothing about its role. The diagonal length worked out from `CalculateModelSpaceDiagonal` is stored as `distPaperSpace`, although it is a model-space distance. That name makes the scale ratio behind the default mark size look backwards. I want these locals renamed so each describes what it holds, with no change in behaviour. Anyone checking the grid scaling should then be able to trust the names.

When the code is not in model space, it asks the user to pick a `Viewport` through a `Picker` named `pck2`. It takes the viewport's geometric extents as `min` and `max`, and gets the matching model-space corners `lmin` and `lmax` from `CalculateModelSpaceDiagonal`. It then divides the viewport diagonal by the model-space diagonal to get `viewportToPaperScale`. That ratio only scales the default mark size offered in the prompt. The same picker also asks for the grid spacing, the starting X and Y, and the mark size, with defaults taken from `lmin` and `lmax`.

The problem is naming. The model-space diagonal is held in `distPaperSpace`, so the expression reads as viewport distance over paper-space distance. Both of those are paper units, so a reader could think the ratio is always about one, or that it has been inverted. The `pck2` name hints at a first picker that does not exist here and hides the object's purpose. I'll rename the distance to `distModelSpace`, which matches the helper that produces it, and rename the picker to `pckViewport`.

I'm keeping `viewportToPaperScale` as it is. It is the factor that turns a model-space length like `gridSpace` into a paper-space mark size, and with the corrected denominator the formula now reads plainly. I'm only renaming locals: every use of `pck2` in the nested `DoubleNumber` calls has to move to the new name, or the build fails. The values, prompts, defaults and later grid-start arithmetic stay exactly as they are. A useful test picks a viewport with a known scale and checks that the default mark size offered equals `gridSpace * .05` times the viewport-to-model diagonal ratio, and that the suggested spacing and start coordinates are unchanged.